When extension 202 has a leftover second registration whose contact also points at the same softphone, the PBX forks an incoming INVITE and the phone receives the same call twice. Today that makes the phone ring twice for what the caller sees as one call, and the call history ends up with an extra incoming entry or a spurious missed call. A forked INVITE that reaches the phone more than once should ring once, be answerable normally, and leave exactly one incoming record in the history after hangup.

The engine presumably treats every incoming INVITE as a new call. When the PBX forks a call to two contacts that both resolve to the same phone, the branches probably share a Call-ID and From tag but differ in Via branch and possibly in the Request-URI user. Each branch becomes its own incoming call, so the phone rings twice. Answering one leaves the other to be cancelled by the proxy, and that cancelled branch probably gets recorded as a missed or extra incoming call. The record list is where the user notices it. I need to check how the engine indexes incoming dialogs before choosing a key.

The fix belongs where the engine accepts a new INVITE. If an INVITE arrives with the same Call-ID and From tag as a call it already holds, the engine should treat it as a duplicate fork. The first branch stays in charge. The duplicate should be declined quietly, or simply left for the proxy to cancel once the first branch answers, and it must create no call object and no record. Matching on Via branch is wrong because forked branches differ there by design, and matching on Call-ID alone risks hiding distinct calls. Edge cases include the duplicate arriving after the first one is answered and the duplicate's CANCEL arriving later. Neither may disturb the live call or add a history entry.

The test registers a second contact for 202 with a SIPRegistrationUserAgent on its own transport. That contact is placed at B's port with user b202, so the PBX forks to B twice. A dials 202 and B answers the incoming call. A sees Connected and hangs up. After the record is written, the test asserts that B has exactly one record and that it is Incoming. It unregisters the extra contact and shuts the transport down so later tests are not polluted.